The PST Mover opens many registry keys while it deletes values, renames subkeys, counts values in a tree and copies keys recursively, but it never releases them. With a large Outlook profile, handles pile up for the whole run, and copied or renamed keys may not be flushed promptly. Every registry key the tool opens should be closed once it is no longer needed.

Right now each registry helper gets a RegistryKey from CreateSubKey or OpenSubKey and then drops it without calling Close. This happens when the value is deleted under CurrentUser, with the parent and original keys in the rename loop, with the key walked in the value/key counting loop, and with the source and destination keys in the copy helper and in RecurseCopyKey. The recursion in RecurseCopyKey opens a child pair for every subkey in the tree, so the number of live handles grows with the depth and breadth of the profile's registry tree. The fix is to call Close on each key as soon as its work is done: in RecurseCopyKey, after the recursive call for that child returns; in the copy helper, after RecurseCopyKey finishes.

I could rework everything into using blocks, but that would restructure several try blocks and the rename loop. An explicit Close right after each last use is a smaller change and keeps the control flow the same. A few edge cases remain. OpenSubKey can return null, and sKey.Close() would then throw. Close sits after the last use, so an exception before it still skips the Close. The key passed to CheckKey through key.OpenSubKey is probably closed inside CheckKey, but that needs checking. A test should copy and rename a nested key tree and then confirm the source key can be deleted afterwards, which shows that no handles are left open.